The background texture on this GUI screen is drawn into a fixed 1280×800 rectangle. That size is not tied to the native reference resolution the GUI matrix scales from. The background should fill whatever native resolution the screen is configured for, so it covers the whole view and lines up with the other elements when that value changes.

The OnGUI code works out rx and ry by dividing Screen.width and Screen.height by native_width and native_height. It feeds those into GUI.matrix, so everything drawn afterwards is laid out in native coordinates. The background alone uses hard-coded values of 1280 and 800. If native_width or native_height is set to anything else, the background no longer matches the virtual canvas after scaling. It either leaves bars or overflows, while PicR and discR stay in native space. The fix is to draw the background rect from native_width and native_height, which already drive the scaling.

I'm leaving the ScaleAndCrop mode and the other draw calls as they are. The ZombiePack script has the same hard-coded rect with ScaleToFit, so it gets the same fix for consistency. Any other screens that copy this pattern probably need checking too. A test should set a native size other than 1280×800 and confirm the background covers the full scaled screen.